Color animations that use custom speed modifiers are broken in two ways. Each time an animation is initialized, extra helper modifier components are added to the target object and never removed. They pile up and get picked up as real modifiers on the next run. The timing is also wrong: a segment advances according to how long it is rather than at a steady rate over the whole animation, so short segments crawl and long ones rush. Restarting an animation should leave the object clean and give the same, correct timing every time.

In InitializeModifiers I clear animationModifiers and then read the CustomAnimationModifier components from the object. Where there are gaps, I add dummy modifiers with go.AddComponent: a leading one that ends just before a modifier's StartTime, and a closing one from the last EndTime to AnimationDuration whose SpeedKoef makes up the lost time. Nothing ever removes those dummies. On the next initialization, GetComponents returns them along with the real modifiers, so the gaps and speedKoef come out wrong and the component count keeps growing. I plan to keep a list of the fillers I create and destroy them at the start of InitializeModifiers, before GetComponents runs. I use DestroyImmediate, not Destroy, because a deferred destroy would still leave the old fillers on the object when GetComponents reads it right afterwards. Each entry gets a null check, since the object or the component may already be gone. That Unity null check covers destroyed components too.

The second problem is in the update loop. modifierDurationKoef is currently (EndTime − StartTime) / AnimationDuration, which is the segment's share of the whole animation. It is probably multiplied with elapsed time and the modifier's SpeedKoef to advance progress, so scaling it by segment length double-counts. A 0.5 s segment in a 2 s animation advances at half the rate it should. The rate per second should be the same for every segment, 1 / AnimationDuration, with SpeedKoef alone shaping the speed. The closing filler's compensation formula stays as it is.

A test should initialize the same animation twice and check that the number of CustomAnimationModifier components on the object does not grow. With one modifier at SpeedKoef 1, the animation should still finish at AnimationDuration. A modifier at 0.5 ending at 1 s of 3 s should come out to a closing filler SpeedKoef of 2.5.